Two defects affect the online registration data layer. Updating a registration silently loses any change to its e-mail address. Looking up a registration that does not exist leaves the database connection open, and those open connections pile up over time. Updates should persist the e-mail address. A lookup that finds nothing should return an empty registration and release its connection.

In the Access data layer, the UPDATE for OnlineRegistration sets Name, Address, Sex, Phone, DetailOrder, PublishedDate and IsAdmitted but never EMail, so an edited address is dropped. GetModel opens a reader through Helper.ExecuteOdr and calls odr.Close() only inside the if (odr.Read()) block. When the ID is missing, the reader and its connection stay open. An exception during conversion would leak it too. I will add [EMail] to the SET clause through Escape, as the other text columns do. I will wrap the read in try/finally so Close always runs, rather than adding a second Close in an else branch that would miss exceptions. The same leak pattern appears in other GetModel methods such as ContentInfo's, so I am fixing those alongside this one.

The registration test should update ID 2 with a new EMail and check it in the joined string. After Delete(3), GetModel(3) should return a model whose Name is null. A file-descriptor check through Site.OpenDatabaseFiles() should then report zero open handles on the .mdb.